The per-monitor session token holds nothing about its connection. Its socket constructor throws the socket away. So the server cannot tell which socket belongs to which monitor, and it cannot keep the partial bytes of a frame that arrives over several receives. Monitor sessions need both to work.

Today AsyncUserToken carries only the NetworkInterface and the device-lost option. The AsyncUserToken(Socket) constructor has an empty body, so the socket passed in is lost. The server side is starting to keep monitor sessions by address in ClientSessions, a dictionary keyed by NetworkInterface and mapping to the token. To send to a monitor or close its session, the token has to hand back its socket. So I store it in the constructor and expose it read-only as Server. A session should not have its socket swapped out from under it, so there is no setter.

TCP receives do not line up with protocol frames. A frame can arrive split across several receive completions, so each session needs its own buffer of bytes that are not yet a whole frame. I give every token a Pending list of bytes, set up at construction so it is never null. A list is used rather than a fixed array because frame length varies. The parameterless constructor leaves Server null, so callers must check for that before using it.

Receive handling probably still needs a look: it should append to Pending, cut off each complete frame, and keep the leftover bytes. A test should feed one frame in two chunks and two frames in one chunk, and check that exactly the right frames come out and that the trailing bytes stay in Pending.